The cash distribution handler and the cash record deletion handler are hard to read and review. Almost every local value is called num2, num3, num4 and so on, so it is unclear which value is the already distributed amount, which is the amount still to distribute, which is an order id and which is a row id. The same name even means different things in the two handlers. I want these values to have names that say what they hold, so the allocation logic can be checked and changed safely. Behaviour, SQL and messages must stay exactly the same.

The distribution handler reads the focused row of gridView5: the receipt id, the amount already distributed (colgcd_n_money1), the amount still undistributed (colUnDistributionMoney) and the receipt date. It looks up the order id for the chosen invoice number and validates the entered amount against the undistributed total. It then inserts a gh_cash_distribution row and reads back the newest gcd_a_id for that receipt, invoice and user. For each outcome detail row on the invoice, it takes meter times price minus reduce money minus cash money. If that is positive, it caps it at the money still left, updates the detail's gpod_n_cashMoney and writes a gh_outcomedetail_cash record. It subtracts the amount from what is left and stops once that reaches zero or less. At the end it writes the new distributed and undistributed totals back into the grid.

The deletion handler reads the focused gridView7 record: its goc_a_id, the outcome detail id and the record's money. It fetches that detail's current gpod_n_cashMoney, deletes the cash record and writes back the current amount minus the record's money.

None of this is wrong. The problem is that the names say nothing. num4 is the order id in the first handler and the outcome detail id in the second. num12 first holds a row's outstanding amount and is then capped to what actually gets allocated. Reading the SQL string concatenations means keeping a mental table of which num goes into which column. So I'll rename locals only: distributedMoney, undistributedMoney, orderId, cashDistributionId, remainingMoney, and for each row outcomeDetailId, outcomeMeter, reduceMoney, cashMoney, price and allocatedMoney. In the deletion handler I'll use outcomeDetailId, cashRecordMoney and detailCashMoney. I'll name num12 after its final role as the allocated amount, since that is the value written to the database, even though before the cap it is the row's outstanding balance.

I'm deliberately not restructuring. Pulling the per-row allocation into a helper, or reworking the queries, is tempting given how long this method is. But it would mix a behaviour-neutral change with risky ones and make review harder. I'll also leave num, empty, str and time as they are for now. They are used in many more places and their meaning is easier to get from context, so this pass stays small.

The edge to watch is name collisions. The new names must not clash with other locals in the same method, and they may shadow fields of the form class. A generic name like price or cashMoney could shadow a field silently and still compile. That needs a check across the class before I commit to these names. Every use inside the string.Concat arrays also has to be renamed in the same position, because swapping two ids there would still compile but write wrong data. The decimal(0) comparisons, the <= break condition and the order of subtraction in the delete update must come through unchanged.

Since behaviour should be identical, a test should cover the observable effects. Distributing an amount across several detail rows should fill them in order, cap the last one at the remaining money and write matching cash records with the right gcd_a_id. Rows with no positive outstanding amount should be skipped. The grid's distributed and undistributed cells should change by the entered amount. Deleting a cash record should reduce that detail's gpod_n_cashMoney by exactly the record's money.